Several members of the connector type that the circuit code leans on have unclear, meaningless names. These include the enumeration of terminator kinds, the field holding a connector's terminator kind, the field holding its domain, and the field pointing at the designation label attached to it. Code that assigns terminators, draws connector stubs, filters exports by domain and places labels is hard to follow and easy to get wrong. I want these members to carry descriptive names throughout the library, with circuit behaviour left exactly as it is today.

Today the circuit code does four things with connectors. It builds cached template terminators through FTCircuit.CreateTerminator, passing values of FTConnector._f39a8_. It classifies each unconnected connector by comparing its attached component's graphics against those templates, writing the result into _f39a9_. It decides whether to draw a connector stub from GraphProps.visible and _f2836_, and it skips export or labelling when _f2836_ is excluded or _f39a7_ is already set. The logic works, but nothing in those names says that _f39a8_ is the kind of terminator, _f39a9_ is the connector's chosen terminator, _f2836_ is its physical domain, or _f39a7_ is the label component placed next to it. Readers have to reverse-engineer that from usage every time.

So the plan is a pure rename. The enum becomes TerminatorType, the field becomes terminator, the domain field becomes domain, and the label field becomes label_component. The helper properties on FTConnector that test the domain are already being read as "is pneumatic or hydraulic" and "is electric", so giving them names like IsFluid and IsElectric fits the same pass. I considered wrapping the old fields in properties with new names and leaving the fields alone. That would keep both spellings alive and invite new code to use the unclear one. A straight rename lets the compiler find every use.

I am deliberately not renaming the enum members that are still unclear, such as _e1c4_, _e1c5_, _e1c6_, _f32f5_ and _e1c3_, or fields like _f39aa_ and _f39ab_. I don't yet know for certain what each terminator variant is, and guessing a wrong name would be worse than leaving it opaque. The template cache fields _f3213_ through _f3219_ keep their names for the same reason. Members with readable names, such as BlindPlug, Silencer, Fitting and None, stay as they are.

Behaviour must not move at all. The classification still tests the templates in the same fixed order and lets the first match win. A component whose MoName contains "Silencer" still becomes a silencer, and an empty MoName still means a blind plug. An existing non-None terminator is never overwritten, and the else branch still resets the terminator to None. The stub-drawing condition keeps its grouping, so a pneumatic connector needs visible set while a hydraulic one gets a line regardless. Label placement still skips connectors whose label_component is set and back-links the new text via _f38d7_.

Beyond this file, the enum declaration and the fields on FTConnector change. CreateTerminator's signature changes, including its domain parameter name. The actuator labelling code that compares c._f2836_ against Pneumatic and Hydraulic needs updating too. Other files probably reference these members as well, and the build will flag them. One thing still needs a look: whether any persistence or property-grid code reflects over field or enum names. If a saved file stores "_f2836_" or enum names by string, the rename would break loading and would need a mapping.

For tests, I'd pin down that terminator classification yields the same TerminatorType for each template and for the MoName fallbacks. A connector with a preset terminator should keep it, and a freshly constructed connector should default to None with domain NA. Stub drawing should include hidden hydraulic connectors but exclude hidden pneumatic ones. Label assignment should leave connectors that already have a label_component untouched.